The print logic for health-insurance documents does not build. The class `BT_KrankenDruck` is spread over several source files, and each file declares it as a complete class of its own. Some files also declare the same scratch fields again. On top of that, several files refer to enum members under names that the enums do not have: the care-compass variants and table keys, the payment frequency, the membership status, and the coverage-gap values. The library needs to compile again. The printed documents must keep the same placeholders and values.

Right now this file builds the care-compass (Pflegekompass) print block. It asks `KompassVarianteAnbieten` whether variants 3, 2 and 1 are offered. For each offered variant it reads thirteen entries from `kompassTabelle` with `TryGetValue` and adds them to `werteListe` under fixed placeholder names such as "ambulant_0v3", "tarif_v3" and "gesamtbeitrag_v3". If a variant is not offered, it adds a delete-column entry to a lazily created `BT_DruckInfoErweitert` instead: `AddDeleteSpalte(5, 2)` for variant 3 and `AddDeleteSpalte(3, 2)` for variant 2. The logic is fine. The file just cannot compile.

There are two causes. First, `BT_KrankenDruck` is declared as a plain `public class` here and again in several sibling files. The compiler treats that as duplicate type definitions. Second, the enum members used here do not exist under these names. The compass switch is called `Variante3` instead of `KompassVariante3Anbieten`, and the table keys use a `V3_AmbHome0` / `V3_Inpatient0` / `V3_Tarif` style instead of `AmbVar3Stufe0`, `StatVar3Stufe0`, `ProduktUeberschriftVar3` and so on. The sibling files have the same kind of problem with `BT_ST_Zahlungsweise.Monat` (should be `Monatlich_8`), with `BT_ST_Mitgliedsstatus.FamilienversicherterAngehoerigerEinesMitgliedes` (should be `Familienangehoeriger`), and with the `BT_VersorgungsLueckeEnum` members (for example, `Grenze` should be `Beitragsbemessungsgrenze`).

I am making every declaration `partial`. The other option the code suggests is merging all these files into one class body. That would produce one very large file and mix unrelated print areas, so I am not doing it. Once the class is partial, the scratch fields `werteListe` and `varWert` become a conflict: they are declared here and again in another part, and that part also declares `druckInf`. I am removing those duplicate declarations from both files. They still need to exist exactly once somewhere in the class, or be replaced by locals where a method only uses them locally. I still need to check which part keeps them, and that the code using `druckInf` still resolves. I am not changing how those fields are shared between calls. The doc comments about reentrancy go away with the declarations, and whether that shared state should become local is worth a separate look.

For the enum names, I am fixing the call sites, not renaming the enum members. The enums are defined outside this class and are probably used in other places, so renaming them would spread the breakage further. The risk is a wrong mapping, which would compile but print the wrong number in a cell. So I am mapping each key by meaning: `Tarif` to `ProduktUeberschriftVar*`, `Beitrag` to `BeitragIndivVar*`, `NPV` to `BeitragNPVVar*`, `Förderung` to `FoerderungVar*`, `Gesamt` to `BeitragGesamtVar*`, and ambulant/stationary levels 0–3 to `AmbVar*Stufe*` and `StatVar*Stufe*`. The placeholder strings stay exactly as they are, so the report templates do not change. A `TryGetValue` miss still writes a null value, as before.

While I am in these files, I am also removing usings that nothing references anymore, such as `SYRIVO.Net.DM.Zendelio.Analyse` here and several in the sibling files. I still need to check the remaining parts of `BT_KrankenDruck` that I haven't edited: every one must carry `partial`, derive from the same base `BT_KrankenBasis` (or leave the base unstated), and not redeclare the shared fields.

A test should pin down the mapping. Fill `kompassTabelle` with a distinct value for each key, enable all three variants, and assert that each placeholder gets the matching value. For example, "tarif_v2" must carry the `ProduktUeberschriftVar2` value and "beitrag_npv_v1" the `BeitragNPVVar1` value. A second case turns off variants 3 and 2 and checks that the extended info contains delete columns (5, 2) and (3, 2) and that none of their placeholders are added. A third case leaves a key out of the table and checks that its placeholder is present with a null value.